In the account choice popup, picking a sign-in option shows the loading overlay but never signs in, so the overlay just sits there and the player stays signed out. Choosing an account type should start that sign-in, and the overlay should clear when it finishes.

When the player picks an option, the handler in AccountChoicePopup calls GL.Inst.ShowLoadingPopup(). Its comment says LoginCallBack hides the overlay again. But nothing ever starts a login, so LoginCallBack is never reached. The smallest fix that matches that comment is to pass the chosen loginType to GL.Inst.LoginMgr.Login right after showing the overlay, with LoginCallBack as the completion. I don't want a second path that hides the overlay itself. LoginCallBack should stay the one place that closes it. I still need to check that LoginCallBack hides the overlay on failure and cancel as well as on success, otherwise the screen locks up in those cases.

While I'm here, I'll write the prefab instantiation as UnityEngine.Object.Instantiate, the same form the new popups like OptionPopup use. The plain call probably depends on what MiniFramePopupBase derives from, which is unclear. A test should check that choosing an option calls Login once with that type, and that the overlay is gone after the callback fires for both success and failure.